On the main menu screen, the main panel's buttons cannot be navigated with a TV remote or controller. Only the achievement panel's list takes focus input. The main panel's focus grid should be driven the same way, so the menu is usable without touch or mouse.

MenuScreen.Awake tags the AccountUI object as "Account". It then finds the MainMenu and adds a ControlUITV to its AchievementPanel, which lets MainMenu.InitAchieveList fill a focus list there. Nothing attaches a controller to MainMenu's own object. The main panel's focus grid therefore never gets a ControlUITV, and it gets no remote input. According to the comment I'm updating, ControlUITV's Awake takes that grid by GetComponent. So the component has to sit on the same GameObject as MainMenu rather than on a child panel.

I'll look up MainMenu once into a local and use it for both additions. On the new component I'll set its main field to the menu so it can call back into it. One thing still needs a look: whether Awake reads main before I assign it. AddComponent runs Awake immediately, before the assignment. A test should check that both components exist after MenuScreen.Awake and that the main panel's ControlUITV has main pointing at the scene's MainMenu.